Accounts currently report their type from the merchant flag, so merchant accounts show up as dealers and real wholesale customers do not. Accounts need their own dealer flag that decides the dealer type. Passwords also need an optional validity date: once it has passed, the user must change the password, and no date means no limit. Callers also want three more things from an account: the contact person's first name and surname, a way to reload the account from the database before editing it, and the account's invoices. These are needed for wholesale handling and the customer area.

Right now GetAccountType returns EnumAccountType.Dealer whenever IsMerchant is true, then Firm when the subject has a firm, and otherwise a plain customer. Merchant and dealer are different roles, so using IsMerchant here is the bug. I'll add an IsDealer property that follows the same CheckAttributes and SetAttrribute pattern as the other properties, and GetAccountType will test IsDealer instead. IsMerchant itself stays as it is, because other code probably still uses it for the merchant meaning. The attributes class has to gain IsDealer and PasswordValidTo fields. The data access has to load and save them, and the schema may need matching columns. All of that still needs a look.

PasswordValidTo is a plain DateTime, not a nullable one. The rest of the business layer uses DBEngine.DATETIME_NULL_VALUE for "not set", as the new invoice and parcel attribute classes do, and I'll follow that convention. PasswordExpired is a read-only computed property. It is true only when the date is set and is less than or equal to DateTime.Now. So an unset date never expires, and the exact current instant already counts as expired. Storing the flag would let it drift from the date, so computing it is simpler. The login flow has to read this property and force a password change, and that still needs to be checked.

ContactPersonFirstName and ContactPersonSurname come from Subject.ContactAddress. They return an empty string when either the subject or the contact address is null, so UI bindings never have to guard against null themselves. They have no setters, because the address is still edited through the subject.

AssignForUpdate(bool Reload) packages a common sequence. When Reload is true and the account is not new, it reloads by PrimaryKey and then calls PrepareForUpdate. A new account has nothing in the database to reload, so it skips the load and goes straight to PrepareForUpdate.

The Invoices property returns an InvoiceCollectionForAccount built from the "InvoicesForAccount" name and this account. Unlike Orders, it is not cached in a field, so each access builds a new collection. That is why the file now imports the Invoices namespace. The "InvoicesForAccount" query has to exist wherever the collection names are resolved.

Tests should cover GetAccountType for an account that is a merchant but not a dealer, for a dealer, and for a firm. PasswordExpired should be tested with the null date, a past date, and a future date. The contact name properties should be tested with a missing subject or missing address. AssignForUpdate should be tested with Reload on a new account, where no load should happen.